Column subtype, display-mode and geo-source type checks across the codebase compare against bare integers such as 1, 2, 3 and 4. Readers can't tell what each number means, and the same meanings are repeated in many places. The checks should state their intent by name, without changing behaviour.

Right now filterPickList only runs its hash-based filtering when m_nSubType equals 1, and filterSearchPickList only when it equals 2. The same literals show up in the export and KML code paths, which also test m_nDisplay against 2. The geo-source loops test m_nType against 2, 3 and 4. Nothing ties these numbers together. A reader has to infer from comments that 1 is a plain pick list, 2 is a search pick list and display 2 means shown. Comments like "subtypes 1 and 2" only restate the literals.

I'll swap each literal for a named constant that keeps the same value. In this class the constants are SUBTYPE_PICKLIST and SUBTYPE_PICKLIST_SEARCH. Elsewhere callers qualify them through SearchReportColumnBase and GeoSource. That means the constants must exist on those base types, and this model class probably derives from SearchReportColumnBase so it can use them unqualified. I still need to confirm the inheritance and any remaining literal uses. The values must stay exactly 1 and 2, because they probably come from serialized report definitions. A test should pin each constant to its old value and check that filtering still triggers for the same subtypes.